The loan ceiling of 100 is hard-coded as a bare number in several places: AI mortgage and bankruptcy logic, the human player's cash-below-zero prompt, and the board's bankruptcy check. Tuning the limit means hunting down every copy, and any copy missed leaves the others disagreeing. The limit should live in one place.

In AIInput's mortgage handling, the AI declares bankruptcy when player.wallet.loanTaken is at least 100 and it owns no patches. Otherwise, if loanTaken is below 100 and cash is negative, it borrows the shortfall through BoardManager.instance.moduleLoan.TakeLoan. HumanInput enables its Loan button with the same "below 100" test, and BoardManager's own bankruptcy check uses ">= 100". These thresholds must match. If one drifts, the AI could keep borrowing while the board decides the player is bankrupt, or the reverse.

I'll put a single MAX_LOAN constant on LoanModule, since that is the type behind moduleLoan, and point all three files at it. I'll keep the existing >= and < comparisons exactly as they are, so behaviour at exactly 100 doesn't change. TakeLoan might also need to clamp against the same limit, and that still needs a look. A test should check that at loanTaken equal to MAX_LOAN with no patches, the AI and the board both declare bankruptcy, and that one below it the AI still takes a loan.